The agent-integration config writer hardcodes the local forwarding gateway's address, its "/claude" base URL and the local token as string literals. These values are duplicated from the coordinator. If the coordinator's port, path or token changes, this writer keeps writing stale settings, and it stops recognizing its own entries. The writer should always use the coordinator's current values, from one source.

Right now the `TextValues` table writes `inferenceGatewayBaseUrl` and `inferenceGatewayApiKey` as literal strings: the 9317 loopback URL with "/claude", and "tss-local". The check that decides whether an existing base URL is ours compares it ordinally against two literals, the "/claude" form and the bare origin. `AgentIntegrationCoordinator` is the component that actually runs the forwarder, so these literals only match it by coincidence. If the port or token moves there, two things happen here: we write config pointing at nothing, and we fail to recognize our own earlier entries. That second failure probably means we'd treat them as user-owned and leave them untouched on cleanup.

I'll reference the coordinator's `ForwardClaudeBaseUrl`, `ForwardToken` and `ForwardOrigin` in both places. I'm not keeping separate private constants in this file, because that would just reintroduce the duplication. I still need to confirm those three exist on the coordinator as compile-time constants or static readonly values with the same text, and that the origin has no trailing slash. Otherwise the ordinal comparison breaks for configs already on disk. A test should check that the writer emits exactly the coordinator values and that the ownership check accepts both the Claude URL and the bare origin.